Spawning the starfish acquirer or fisherman NPC can crash the scene when the unit system fails to create the unit, because the code reads the new unit's ID without checking it. Spawning should tolerate a failed creation and leave the stored IDs as they are, instead of throwing.

Both spawn paths build a component list, call GetSystem<UnitSystem>().CreateUnit with the NPC unit type, and immediately store unit.ID into mAcquirerUnitID or mFishermanUnitID. If CreateUnit returns null, which it probably can when creation is rejected (I still need to confirm when), this dereference throws a null reference exception and aborts the rest of the scene logic. The fix is to guard the assignment in both places so the field is written only when a unit actually exists.

I keep the stored ID unchanged on failure rather than resetting it, which matches the smallest change. DestroyAcquirer and DestroyFisherman still need a look to check that they cope with an ID that was never set. A test should make CreateUnit return null and assert that no exception is thrown and both IDs keep their prior values, and that a successful creation still records the new ID.